The weather and placement script wraps every integer Random.Range call in an explicit float cast before passing it to Mathf.Round. This happens in the rain, snow and daytime sky pickers, in GeceOlustur and in CimenDurumu. The casts add nothing: an int already converts implicitly to float there. They make simple random picks harder to read and clash with the cleaner style being adopted across the project's scripts. I want this clutter gone from the file while every sky, night and grass choice keeps exactly the same set of possible values and the same odds.

Each picker in this file calls UnityEngine.Random.Range with two integer literals, so the integer overload runs and the upper bound is excluded. The comments already spell out those ranges: Range(0, 8) gives 0..7 for rain, Range(0, 3) gives 0..2 for snow, and Range(0, 10) gives 0..9 for the daytime and night skies. CimenDurumu's Range(0, 2) gives 0 or 1. The int result is then cast to float, passed to Mathf.Round, and cast back to int. The inner (float) cast only spells out a conversion C# already does implicitly when an int is passed where a float is expected. It is noise of the same kind as the (float)0 and (float)230 literals and the as Behaviour casts being cleaned up in the other scripts.

I will only drop the inner cast. I am not tempted to also remove Mathf.Round, even though rounding an integer is a no-op. Doing that goes beyond redundant-cast cleanup and turns each line into a different expression. The one thing I have to make sure of is that overload resolution stays the same. The arguments are still int literals, so Random.Range still binds to its integer overload with the exclusive upper bound. If the float overload were picked instead, the ranges would become inclusive and continuous, and values such as 8 or 10 could slip through Round and hit no branch. Mathf.Round probably has only a float parameter, so the int converts implicitly exactly as the explicit cast did. The outer (int) cast must stay, because Round returns a float.

Since behaviour should be identical, a test should pin down the value sets. Over many calls, the rain picker yields only 0 through 7, snow only 0 through 2, and day and night only 0 through 9. CimenDurumu loads either the ZeminYesil texture or the other branch and nothing else. The same edit applies to ShellGovde and ShellKlonlayici, whose 0 to 4 and 0 to 24 ranges must likewise stay unchanged.